The exported text files end with a stray blank line before the "    -1" end-of-file marker when the number of points fills the last row exactly. That happens because each full row already ends with a line break. Some readers of this format treat the empty line as malformed data. Every export variant should put the marker directly after the last data row, with no empty line in between, whether or not the final row is full.

Each export loop writes values padded to 20 characters. It emits "\r\n" after every value where (i + 1) % pointsPerRow == 0, so a full row is already terminated. After the loop, every variant writes "\r\n    -1\r\n" unconditionally. When the last row is partial, that leading "\r\n" is exactly what closes the row, and the output is right. When pointsCount is a multiple of pointsPerRow, the row has already been closed, and the extra "\r\n" produces an empty line before the marker. The existing comment in the first method claims a partial row is closed by the terminator, but it never covers the full-row case.

I'd rather keep the per-row break logic as it is and choose the terminator based on pointsCount % pointsPerRow. The alternative is to restructure the loop to write breaks before rows, which would touch more code in four near-identical methods. The same fix goes into all four export methods, and the comment gets updated to state the guarantee. One edge case is pointsCount of zero: the modulo is 0, so the file becomes just "    -1\r\n", which seems reasonable. Tests should cover an exact multiple of pointsPerRow, a partial last row, and possibly zero points. Each one should check that the text immediately before "    -1" is a single line break after data and never an empty line.